The payment store scene builder sets up the store's tabs and their content pages, but nothing inside them. The pages' product lists, the store's network manager, its alert box and the in-app purchase module are never connected. As a result, opening the store (for example from the lobby's den button) shows no rows to buy, and an exchange cannot be confirmed or completed. The store should list each tab's products on that tab's own page. Buying a currency exchange should ask for confirmation on the store's alert, and confirming should complete it.

Right now PaymentStore builds one tab button, one tab image and one content object for each UIStore.IAP value, taken from the tabs array, and stops there. The UIStore fields for the per-tab grids, the net store, the alert and the purchase module are left empty. The store therefore has no rows to fill, and nothing exists to raise a confirmation or send a purchase.

I want to fill each grid from its own content page, indexed by (int)UIStore.IAP. Each lookup then stays under that tab's page and cannot pick up another tab's list. Monthly, package, ruby and growth each get their own row type. Energy and den both use the exchange row type. The netStore and iapModule are children of the store. There should be one alert, found under the netStore, given an AlertBox component and given its own gameObject as its root, so showing the alert means activating that object. The store and the net store share that alert, and the purchase module gets the same net store and alert. This keeps every confirmation on one box instead of building a separate one for the module.

The hc tab has content but no grid here. That probably needs a look, but it is outside this task. The other gap is to extend the lobby flow test. It should give the player some ruby, tap the den button and buy the first den row. Then it should press OK on the netStore alert and wait for the COMPLETE_SHOP_CHARGE text before confirming. Finally it should switch to the ruby tab and check that the ruby grid's first row is active while the den content is hidden, which confirms each tab shows its own rows alone.